When a user refuses a Bluetooth pairing request, or bonding fails, the wait for the bond keeps going until the caller's timeout runs out, which can be a long time. A failed or refused bond should end that wait at once with a false result, so callers learn of the failure without delay.

Right now BluetoothBondBroadcastReceiver only acts on a bond-state broadcast that reports Bond.Bonded. In that case it completes the task with true through TrySetResult. Every other state is ignored, so a device that goes from Bonding back to None keeps the task pending until the caller's timeout decides. The timeout is the caller's choice and can be long. The fix is to treat Bond.None as a definite "no": the receiver completes the task with false, again through TrySetResult, so it does not throw if the timeout has already completed the task or if a Bonded broadcast arrived earlier. Bonding and any other states are still ignored, because they are not final.

The class summary has to change to describe the false outcome. The similar receivers in the other projects need the same branch. A test should start a bond with a long timeout, let the device refuse it, and check that the task finishes well before the timeout and returns false.